The view file in ElectronicFinancialStatements.Views has using directives for namespaces it no longer needs. Among them are the WPF commands helpers, the XML signature helpers and the XAdES interop, and the Wpf.UserControls namespace. They clutter the header and hide which dependencies are real. Trim the file's usings down to what it actually references, with no change in behaviour.

I'm dropping four directives from the view's header: Nordazo.WpfCommands.My, Nordazo.XmlTools.Signatures.Helpers, Nordazo.XmlTools.Signatures.InteropSignatureXadesBes, and ElectronicFinancialStatements.Wpf.UserControls. I keep the parent Nordazo.XmlTools.Signatures, because the file probably still uses types from it directly. Only the sub-namespaces look unused. The same pruning is happening across the sibling view models and the package helper, so this file should match that cleanup rather than be left behind.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build, or quietly bind the call to another overload. So before settling on this I'll search the file for anything from the command helpers, the signature helpers or the user controls. XAML code-behind can also rely on namespaces in ways that are easy to miss. The check is a clean compile with no new warnings, and the view should behave as it did before.